In the background image bootstrapper's progress gauge drawing, the fill rectangle is held in a variable called `position2`. That name sits right next to `position` for the track rectangle and says nothing about what it holds. The variable should have a descriptive name so the track/fill drawing is easy to read and maintain, with no change in behaviour.

The gauge code draws the full-width track with `GUI.skin.customStyles[10]` at `position`. It then builds a second Rect at the same x and y, sized `progressGaugeWidth * currentProgress` wide and `progressGaugeHeight` tall. It draws that with style 11 and afterwards restores the saved skin. The second Rect is called `position2`. The trailing "2" only marks it as a second Rect. It says nothing about the track/fill split the comment above explains. Other classes touched alongside this have the same kind of numbered-suffix names, and they are being given role names like `leftPower` and `nextRotation`.

I'll rename it to `fillRect`. That matches the comment's word "fill" and keeps `position` for the track. I'll leave `position` as it is to keep this change minimal. It is a local rename only, so the Rect values, the style indices and the skin restore all stay the same. Nothing outside the method refers to the local. A test would at most check that the fill width still scales with `currentProgress`, for example that 0.5 gives half of `progressGaugeWidth`.